The style-building nested class inside the resource dictionary type, and its root-object field, have opaque names (`ag`, `ayg`). That makes the many partial pieces hard to read and review. They should get descriptive names, and the styles the dictionary adds must stay the same.

Right now the constructor of __Type77142058AA121204 creates an `ag` from `this` and then adds each style it returns, such as the button, check box and date picker styles. `ag` keeps two fields that point at the same dictionary: `__root` and `ayg`. The doc comment already says `ayg` is the root object the XAML service providers report. The names `ag` and `ayg` are unclear, so I am renaming only them: the class becomes StyleBuilder and the field becomes rootObject, which matches what those comments describe. I am leaving `__root` alone, because it has a distinct role in the parents arrays.

The class is split across several partial files, so every declaration of `ag` and every use of `ayg` has to change together. That includes the StaticResource lookup, the XamlServiceProvider and SimpleValueTargetProvider constructions, and the doc comments that mention `ayg`. If I miss any outside the doc comments, the build breaks. Behaviour does not change, so the checks are a clean compile and the existing style tests passing with the same resources resolved.